When another instance already holds the program's named mutex, Main still tries to release that mutex on shutdown. This instance never owned it, so the release throws and the app ends with an error instead of exiting cleanly. A second instance should shut down without an exception.

Main creates smpClientCheck with new Mutex(true, MUTEX_NAME) and assumes that asking for initial ownership means it gets it. That only holds when this process creates the named mutex. If another instance already holds it, the constructor just opens the existing one without ownership. After app.Run returns, Main calls ReleaseMutex unconditionally, and releasing a mutex the thread doesn't own throws. I'll switch to the overload with the out createdNew flag, keep it in a local, and release only when it is true. Close still runs either way. I'm not making it block on WaitOne to get ownership, because that would stall startup behind the other instance.

The existing comment already notes that an exception between creation and release leaves the mutex unreleased. That stays true, so I'll keep the note and only reword it around ownership. A test should hold the mutex on a separate thread, run Main on an STA thread, close any "ERROR" form that appears, and assert that Main exits with no exception.